The product voucher tests for sale and purchase product returns only check what the grid and the totals show on screen. The last test goes further, but it checks the product cell and then calls the form's private validation method by reflection. None of them proves that pressing Save actually writes the right voucher. A mismatch between the grid and what gets persisted, such as the wrong product, net weight, tounch, fine gold, amount or voucher total, would still pass. The tests should drive Save as a user would and then check the stored voucher.

Today the two tests that load a return voucher against an earlier sale or purchase stop at what is on screen. They check the ring line's FineGold and Amount cells, and they check that txtTotalFineGold and txtTotalAmount read "3.704" and "2622.40" while the chain's line is left unticked. The last test ticks a row, types 2 into GrossWt, and checks RemainingWt and FineGold. It also checks that the Product cell holds the chain. Then it reflects into SaleProductReturnsForm's non-public ValidateFormInputs and asserts that it returns true.

The gap is that validation passing and the grid looking right do not mean the saved voucher is right. Save has its own mapping from grid rows to detail records. The comment in the last test says Save reads the product by its name, the remaining weight and the line's fine. A bug there would go unnoticed. Reflecting into a private method is also fragile: renaming it breaks the test, and it skips the real save path.

So in each test I read the number from txtVoucherNo before saving. I press btnSave inside AppFixture.AnsweringMessages, which dismisses the dialogs and returns their text, and assert that it contains "Voucher saved successfully!". Then I open a fresh scope through _app.Scope() and fetch the voucher with GetVoucherByNumber. That is ISaleProductReturnsService for the sale tests and IPurchaseProductReturnsService for the purchase test. Reading through the service, not the form, proves the data went to storage. Capturing the number before Save matters because the form probably clears or moves on to the next number afterwards.

On the stored voucher I filter the details to those with IsDeleted false, so soft-deleted rows don't count, and use Assert.Single. That also proves the unticked chain line was not saved. For the two totals tests the line should have tounch 91.6, fine gold 3.704 and amount 2622.40, and the voucher's TotalAmount should be 2622.40. FineGold and TotalAmount are nullable, so I take .Value, which fails loudly if they are null. In the last test I replace the Product-cell check and the reflection call. Instead I assert the saved line's ProductId is m.ChainId, its NetWt is 2 and its FineGold is 1.5, which pins the name-to-id lookup and the typed weight. The RemainingWt/FineGold grid check stays. No production code needs to change for this.